The anaesthesia record form no longer builds against the current base libraries. The requisition query used to fill the operation list now hands its list back as an output parameter, and the old custom-form namespace is no longer one the form should import. I want the form to compile and to fill or clear its operation list exactly as it does today.

Right now frmAnaesthesiaRecord passes p_lstOperation by ref to remoteObject.m_lngGetRequisitionList. The sibling call sites in this project are moving to out, so the service signature has probably changed, and the ref call will not compile. Switching to out is the least I can do here. The code after the call already handles a null list by passing null to m_mthInitOperation, which clears the list. That null branch is the edge case to keep. One more point: when remoteObject is null the call is skipped, so p_lstOperation keeps whatever value it had before the call. That behaviour stays unchanged.

The file also imports jalmeDor.Pub.CustomForm.Gui, which other files in this project are dropping too. Removing it may leave ctlTextBoxItemSelected ambiguous or unresolved. I'll bind that name to jalmeDor.Base.Control with a using alias instead of qualifying every use. The aliased type still needs a check that it matches the one the form used before. A test should confirm the list fills when the query returns rows and is cleared when it returns null.